Several test classes each define their own private helper for reading the text of a named UI Text, and some also define one for reading the fill amount of a named Image. The copies are identical one-liners that look an object up through the session and pull out the value. This duplication is noise. It also means a fix to how UI values are read has to be made in every file. I want one shared way to read a named element's text or fill, used by all the play-through tests. Test behaviour and assertions should not change.

Right now the mine tests define a private static Text(name) that finds the object through Session.Find and returns its Text component's text. They also define Num on top of it, which parses the string after trimming a trailing percent sign. The battle tests carry the same Text helper plus a Fill(name) that returns an Image's fillAmount. The shop tests carry their own copy of Fill. The bodies are character-for-character the same across the files. Nothing is wrong with them functionally. The need is purely structural: the same lookup is written three or more times, and the test classes already share a static Play helper class that provides NewPrefs, Start and ThroughLoader.

Play is the natural home for this. Every test already calls Play.NewPrefs or Play.ThroughLoader, so adding Play.Text and Play.Fill there gives one shared place without a new type. I could have made a base test class to inherit from, but the tests are static helpers around a Session. A static utility matches how they already reach for Play. I'll fully qualify UnityEngine.UI.Text and UnityEngine.UI.Image inside Play. A public method named Text sitting next to an unqualified Text type would read ambiguously, and I don't want Play to depend on a using directive for UnityEngine.UI. The qualification keeps it self-contained.

In the mine file, Text goes away and Num changes to call Play.Text. Num stays local because only the mine tests parse percentages. Open and Ago stay too, since they are specific to that file. Every Assert on "Ore", "IronCollected", "Credits", the Pay* labels and the rest now goes through Play.Text. In the battle and shop files I drop the local Text and Fill, and point the ExitText, EnemyCount, IcyShowerCount, OperatorHealth, DamageLevel, RadiusLevel and similar reads at Play.

Once the locals are gone, the unqualified Text and Image type names may no longer be used in some of these files. A using for UnityEngine.UI might become unused, which is harmless. The mine file still needs Button for Open, so its usings stay as they are. I should check that no other test file defines its own Text or Fill that I've missed. If one does and keeps it, the unqualified call would resolve to the local one first, which is fine but defeats the point.

On edge cases: behaviour is identical. Session.Find returning null still produces a NullReferenceException inside the helper, just as before, and the doc comments say "active" because Find presumably only sees active objects. The Num trimming is unchanged. A missing or inactive element fails the same way it did. Having a method named Text in Play would not shadow the Text type where a type is expected inside Play itself. The component lookup there is fully qualified for the reasons above, and I should make sure nothing else in Play refers to the bare Text type.

No new test is needed, because this is a refactor of test code. The existing suites are the check. The mine flow, the collection and upgrade theories, the battle wave tests and the shop upgrade tests should all pass with the same assertions, comparing the same strings and fill values as before. If any of them now fails, the helpers have diverged from the old copies.